The method that collects sound names repeats the same empty-string check and add four times, once each for soundId11, soundId12, soundName21 and soundName22. Collapse this into one shared check so it is easier to read and extend, without changing which names are added or in what order.

Right now the method checks each of soundId11, soundId12, soundName21 and soundName22 with its own block. Each block adds the value to list if it is not equal to string.Empty. The comment above says there is deliberately no Contains check, so duplicate names get added more than once. That behaviour must stay, and so must the order of the four fields. I'll build a small array of the four values in their current order and loop over it with the same Equals(string.Empty) test. I'm not adding a Contains check, and I'm not switching to string.IsNullOrEmpty, because either would change which names are reported.

A null field would make Equals throw, just as it does today, so the loop doesn't change that. Whether any of these fields can actually be null still needs a look. A test should cover a mix of empty and non-empty names and two identical non-empty names. It should confirm the output order is soundId11, soundId12, soundName21, soundName22, that duplicates are kept, and that empty strings are skipped.